The HTTP endpoint test blocks on async HTTP calls by reading `.Result`, which ties up a test thread and wraps failures in AggregateException. Its final check also passes on any exception at all, so it cannot tell a refused connection after `UnLink()` from an unrelated error. The test should run fully asynchronously and assert only that the late post fails as an HTTP request failure.

Right now `Http_endpoint_hands_on_posted_bodies_and_refuses_a_taken_prefix` is a synchronous void test. It posts two bodies through `HttpClient.PostAsync(...).Result` and then checks `EnsureSuccessStatusCode`. After `endpoint.UnLink()` it asserts with `Assert.ThrowsAny<Exception>` on a `.Result` call. Because `.Result` wraps the real failure in an AggregateException, an assertion naming `HttpRequestException` could not pass there, so the test catches every exception, and that is too loose: a null reference or any other bug would satisfy it too. Blocking on `.Result` inside an xUnit test is also discouraged, since it holds a thread and, under some synchronization contexts, risks a deadlock.

My plan is to make the method `async Task`, await both posts (wrapping each await in parentheses so `EnsureSuccessStatusCode` still runs on the response), and use `Assert.ThrowsAnyAsync<HttpRequestException>` for the post after unlinking. I am choosing `ThrowsAnyAsync` over `ThrowsAsync` because the concrete exception may be a subclass depending on the platform's socket handling. Once the test is async, `System.Threading` is probably unused, so `System.Threading.Tasks` replaces it; I need to confirm nothing else in the file relies on the old import. The test should still pin down that both posted bodies arrive via `received.TryTake`, with the 5000 ms timeout, that `IsListening` is false after unlinking, and that the late post fails with an HTTP request failure.